Several Ribbon helpers do not depend on any particular ribbon instance. These are the font-data-change check, unique-key generation, the appearance manager property IDs, and the metrics minimum caption width. Yet callers reach them through an instance. That hides the fact that they are stateless, and it invites needless coupling. They should be treated and called as static members, with no change in behaviour. The property-change handling that decides when metrics or tab fonts get dirtied must stay exactly as it is.

In the ribbon's sub-object property-change handling, IsFontDataChange decides whether a change is worth a metrics rebuild. With a null Trigger or a font change to the appearance property, it calls DirtyAllMetrics. On CaptionAppearance it dirties GroupCaptionAppearance. On TabItemAppearance or Appearance it calls tabManager.DirtyFont. On CaptionAreaAppearance or CaptionAreaActiveAppearance it dirties RibbonCaptionChanged. Every call goes through `this`. The check only inspects the trigger it is given, so I am making it static and calling it as Ribbon.IsFontDataChange. The same goes for GetUniqueKey, AppearanceManagerPropIds and the metrics' MinimumCaptionWidth. Their call sites elsewhere become Ribbon.GetUniqueKey, Ribbon.AppearanceManagerPropIds and Ribbon.RibbonMetrics.MinimumCaptionWidth.

The conditions themselves stay the same. One quirk remains: the caption-area branch calls IsFontDataChange without the null-Trigger guard the other branches use. I am not altering that guard here, but whether the method copes with a null argument still needs a look. Once a member becomes static, every remaining `this.` reference to it fails to compile, so the compiler finds the other call sites for me. Tests should pin down behaviour. Colour-only appearance changes must not dirty metrics, and font changes or null triggers must. The designer "add tab" path must still produce a unique "ribbon" key. The minimum caption area width must be unchanged.